When sub-section 2 of the tariff section is absent, its reserved byte goes only into a local communications-mode list and never into the tariff section itself. The serialized tariff output is therefore one byte short and misaligned. The reserved byte should land in the section so the layout stays correct.

In the else branch for a missing sub-section 2, the code adds the reserved 0x00 to lListCommsMode, and the comment even says the section gets no byte there. The later sub-section handles its absent case differently: it writes the reserved byte straight into this.SecTariff through LibraryListOperations.AddOneByteData. So sub-section 2 differs from the later sub-section. Unless something later copies lListCommsMode into SecTariff in this path, which I still need to check, the byte simply never reaches SecTariff. I'll add the 0x00 to this.SecTariff directly in that branch. I'll also update the later comment so it says sub-section 2 now behaves like it and unlike sub-section 1.

I want to confirm that lListCommsMode isn't also merged into SecTariff in this branch, because that would write the byte twice. A test should build a tariff with sub-section 2 absent and check that SecTariff has exactly one 0x00 where sub-section 2 would sit. It should also check that the total length is the same as when all sub-sections are present, apart from the expected content differences.